In the headless test scene, the HUD's window buttons are not wired consistently. Only three of them (daily report, loans, staff) get a button object, and the fuel and cargo management windows have no prefab type to instantiate. As a result, pressing the HUD buttons cannot reliably open their windows in tests. Every HUD button should exist, be interactable, and open its window, with the fuel and cargo windows able to open.

In this file's scene data, three HUD button fields are wired inline. UIController.m_dailyReportWindowButton is a Button with a ToolTipDescription. m_loansManagementWindowButton and m_staffWindowButton are each a Button with a NotificationBubble. The other HUD buttons (vehicles, contracts, research, schedule, fuel, cargo) have no entry here, so they fall through to whatever default the builder gives them. The staff button also has nothing that calls UIController when clicked. I am moving all of these into the HUD-windows part's scene data and building them through one helper, HudWindowButton. It gives every button the same notification bubble, an optional onClick callback into UIController (vehicles and staff need one, while UIController probably wires the others itself), and extra components such as the daily report's tooltip. The three entries here have to go; otherwise the same keys would be defined in two places, and the old staff entry lacks the click wiring.

The window-type map in this file is where named window prefabs get their component type. FuelManagementWindow and CargoManagementWindow both map to SuppliesManagement.ResourceManagementWindow, so I add both there rather than writing separate prefab code. A test should press the contracts, schedule, daily report, loans and staff buttons through UIController, after waiting a day so the daily report can open. It should assert that each button is interactable, that the named window appears, that no stray AirlineWindow is left behind, and that no errors are logged.